The touch and object test classes each carry an identical private helper that performs a tap at a world position and returns what was logged. Two copies of the same few lines can drift apart, and any new test class that needs taps would have to copy it a third time. The tap helper should live alongside the other shared test helpers, such as saying a message or reading what an object shows, so every test class uses one definition. The tests must behave exactly as before: same coordinates, same default height, same captured output.

Today TouchTests and ObjectTests each declare a static Tap(float x, float y = 200). It wraps Program.Tap(new Vector3(x, y, 0)) in World.Output and returns the captured log text. The two bodies are character-for-character the same. The tests use the return value in two ways. Some assert on it, for example that "ROOT catched message: NEAR" appears, or that "BALL" does not. Others call Tap only for its side effect, such as pressing a button or starting an animation, and throw the string away.

There is no bug here, only duplication. The World static class already gathers shared test plumbing: Output, Say, Put, Shown, and a method that reads the stars picture from PUBLIC.pageResult. Taps belong with Say, because both drive input into the scene and both are routed through Output or PUBLIC.ROOT. If I move the helper there, the two copies become one, and any later test class can call it directly.

I could also put the helper on a common base class that both test classes inherit. That would mean a type hierarchy just to share one method. Tap would also sit apart from Say and Output, which are its natural companions. A static method on World fits how the tests already work, since they call World.Say and World.Output everywhere. So I'll add World.Tap(float x, float y = 200) with the same signature and body. Inside World it can call Output unqualified. I'll give it a one-line comment like its neighbours: a tap at (x, y) in the world, and what it logged.

Next, every call site has to be updated. In TouchTests that covers the occlusion test (NEAR/FAR, the freeze, the disabled renderer, and the sphere collider edge at 219 versus 221). It also covers the bell, the buttons, the flipbook switcher, the sliders, the slideshow, and the animator test. In ObjectTests it covers the bombs, the crash, the blast, the sink, the fade, the grow test and the smoke. In both files the private helper goes away, so a stale local copy can't shadow or diverge from the shared one. I should search the project for other classes that still define their own Tap and point them at World.Tap too.

A few edge cases need care. The default y of 200 must stay 200. Most tests place objects at y 200 and tap with only an x argument, so changing the default would silently make them miss. The z coordinate stays 0, which matters for the near/far test because the near object sits at z -5. The result must still pass through Output, so the assertions that read log text see the same content. Callers that ignore the result are unaffected either way. Overload resolution is not an issue, because nothing else called World.Tap before.

No new test is needed. The existing assertions already pin the behaviour down. The collider boundary at 219 versus 221 checks the coordinates, the "catched" absence check covers the empty-output case, and the message checks cover the captured log. The whole touch and object suites should pass unchanged. That is the proof the move preserved behaviour.